The data layer code here is hard to read. In GetAttributes, the list and the single item are named attrbList and attribList, names that differ by one letter and both say "list", so it is easy to mix them up. The search count method stores its result in a local only to return it on the next line. The SortOrder assignment has a double cast that looks like it does more than it does. I want these spots read clearly, with no change in behaviour, so later maintenance carries less risk.

In GetAttributes I build an ArrayList of ListItem objects from a reader. The ArrayList is called attrbList, and each ListItem is called attribList. The names are nearly the same, and the one that holds a single item says "list". I plan to call the collection attributesList and each item attribute. The loop stays as it is: new item, Text from column 0 via GetString, Value from column 1 via GetValue().ToString(), add, reset to null. The reader is still closed in the finally block. A rename inside a method changes nothing for callers.

The search count method assigns the result of SqlHelper.ExecuteScalar on SPM_spSearchCount to rowCount and then returns it. Returning the cast result directly does the same thing. The (int) unbox stays, so a non-int scalar or a null result still throws as it does now. In the assessment reader, SortOrder is set with (long)(int)dr.GetValue(0). The inner (int) is the part that matters, because a boxed value can only be unboxed to its exact type. The outer (long) is redundant: going from int to long is an implicit widening, probably into a long SortOrder, as the nearby comment says. I drop the explicit (long) and keep (int). I also reword the comment to say "the cast to int", since only one cast remains. A bigint column still fails there. I am not touching the DBNull check on column 3.

Similar naming cleanup is needed in the other data layer classes (organization, category, and score range task locals and parameters) and in a business layer pass-through, so the whole set reads the same way. Nothing here should change output. A test worth having: GetAttributes maps Text and Value from the right columns, the count comes back unchanged, and SortOrder gets the int value from column 0.